When the host is started with a bad option value, such as too many bots for a party, or a menu input script with a bad step, it should not crash. It should print one clear line on standard error and exit with code 2, as bad options already do.

Today Program.Main wraps only HostOptions.Parse in the catch for ArgumentException and FormatException. The switch that runs party, menu or online sits after it, outside the catch. Some checks probably run only once a command starts: the player count needs humans and bots together, and the script's steps are read when the run loads the file. Those checks throw past the handler as unhandled exceptions instead of giving a usage error. I could move every check into Parse, but that means reading the script file and working out player totals there. Putting the dispatch inside the same try is simpler and keeps each check where its data lives. The unknown-command message should also list online.

The filter still catches only those two exception types, so other failures keep their current behaviour. I still need to confirm that the player-count and unknown-control checks throw ArgumentException or FormatException, and check their message text. The test should call Main with `party --bots 9` and with `menu --input` on a temp script holding a bad control. It should assert exit code 2 for both and exactly one stderr line each, with the exact messages. In a finally it should restore Console.Error and clear HostGame.Output.